When I draw a custom slope surface, the grid cell size depends on the order I click the points in. If my last click lands left of my first, or at the same X, the spacing comes out negative or zero. The grid should instead be one tenth of the full horizontal extent the clicked points cover, whatever the click order.

Right now the code builds `dist` for `transferObject.PolylinePointGrids` from the last clicked point's X minus the first clicked point's X in `ClickedPointsForCustomSlopeSurface`, divided by 10. Those two X values can come in any order, and the points in between are ignored. So I get a negative spacing when the last X is left of the first. I get zero when they are equal. And I get too small a spacing when intermediate points reach past both ends. The comment already admits the value can be zero or negative.

I'll compute the span as the maximum X minus the minimum X over all clicked points, using LINQ Max and Min, and add the System.Linq import. Sorting the list or taking an absolute value would also work. But the absolute value still misses intermediate points, and sorting would disturb the click order that the loop relies on. The span can still be zero when every point shares one X, so that case probably needs a look further on. Tests should check that reversed clicks give the same spacing as forward ones, and that an interior point beyond both endpoints widens the spacing.